The clan UI's refresh check compares the clan id with itself, so it always passes and can show a clan that isn't the player's current one. The background update loop also keeps running after the player leaves their clan. The UI should refresh only for the player's own clan, and the loop should stop once there is no clan.

In RefreshUI the guard reads clanInfo.clan.id == clanInfo.clan.id. That compares a value with itself, so it is always true. Any clanInfo gets rendered, even one that doesn't match the player's current clan, for example stale data after leaving or switching. The intended comparison is against pmc.playerClan. I'll use the null-conditional pmc.playerClan?.id, so a player with no clan simply fails the check instead of throwing. The periodic coroutine already breaks when GameMaster.instance, pmc or pmc.player is null. I'll add pmc.playerClan == null to that exit, so the loop ends for good when the clan goes away and only restarts through OnEnable, as its comment already says. I'll update the comment to mention the clan.

Related code elsewhere restarts ProcessRenderQueue and DoCountdownUpdate next to UIStateUpdater. That probably keeps the loops alive after the clan data comes back. It still needs a look at where OnEnable and those restarts happen. A test should check that the hub still counts down and renders new messages when clan info arrives. It should also show nothing stale once playerClan is cleared.